When a user logs out from the terms agreement page, the earlier pages are not all cleared from the navigation back stack. Some stale pages from the previous session stay behind. Logging out from that page should remove every page below it so the user starts clean.

After LoginHandler.Logout, if the current page is a UserTermsAgreementsPage and the stack holds more than one entry, a loop calls RemoveLastFromBackStackAsync once per pass. The bound, however, is App.NavigationService.NavigationStackCount, which is read again on every pass while entries are being removed. The index climbs and the count drops, so the loop stops about halfway and leaves back-stack pages in place. The existing comment even states that it runs fewer times than the starting count minus one.

The fix is to read the count once, into a local in the loop initializer, so the loop runs exactly the starting count minus one times. That leaves only the current page. I prefer this to a while loop on the live count, because that would rely on the count dropping after each awaited removal. I'll rewrite the comment to match the new behaviour. A test should start with several pages under the terms page, log out, and check that the remove call runs starting count minus one times.